The abstract method on MasterMiniGameManager that tells each mini-game which leaderboard it belongs to is misspelled "GetLeaderBordGame". Fix the spelling across the base class and every mini-game that overrides it, so the name reads correctly and is easy to search for, with no change in behaviour.

MasterMiniGameManager declares the abstract GetLeaderBordGame and calls it in two places. Start passes its ToString() to _dataController.Initialize together with UniqId. The difficulty-window setup uses it as miniGameType for the leaderboard. The only problem is the typo. The method already returns the right enum value, and the strings built from it come from the enum value, not from the method name, so renaming changes nothing at runtime.

Because the method is abstract, renaming it in the base class forces the same rename in every override, or the build breaks. I know of FindWordsManager, the Basketball manager, the Quiz manager and the Memory manager. Quiz uses the fully qualified Networking.Helpers type, and Memory uses the bare LeaderBoardGame. Only the method name changes, not those return types. I still need to search the project for any other subclass or caller of the old name. A clean compile is the real test, and a quick play of one game can confirm its leaderboard still loads.